The parser's result classes carry names like ForEachVarResult for a general type result and ParserRuleResult08 or ParserRuleResult18 for others, and fields like emq or ema. Readers can't tell what a cast expects. Rename these to descriptive names throughout the parser without changing behaviour.

In the formal-parameter rule, the signature is built by casting formalParameterType85 to ForEachVarResult and reading registerType, with no null check. The cast works, but the name is misleading. The same class is the result of ParseType and is used for method return types, throws clauses, property types, base types and the foreach variable type. A reader of this comment would think ParseType returns something specific to foreach. I'm renaming the class to TypeResult and updating the comment so it names what ParseType really returns.

This is a pure rename, so every cast and declaration of the old class has to move with it. That includes the method declaration rule's type8, type11 and type13 locals, the property, class-header and foreach rules, and the same pass over the other numbered result classes and field names. There is no behaviour to test beyond the project compiling and the existing parser tests still passing. If any cast site is missed the build fails, which makes the check easy.